When the customer or sales-order combo box is filled, the selection-changed handling that binding triggers right away sees an object (a DataRowView) in place of the customer ID/name or order ID text. Code that reacts to the first selection then gets the wrong value. Binding should set up the display and value text before any selection event fires.

Today the loaders for the customer and sales-order combos assign pcbx.DataSource first and only then set DisplayMember and ValueMember to "IDName" or "OrderID". Assigning DataSource on a WinForms ComboBox selects the first item and raises the selection events at once. At that moment no display or value member is set, so SelectedValue and Text probably resolve to the row view object and not the column text. Any handler that loads dependent data, such as the customer's SOs, works from a wrong value on that first event.

The simplest fix is to set both members before DataSource in both places. I'm not adding a flag that suppresses the handler during binding, because the event is useful once it carries the right text. The "set the value for the end user" step after binding stays as it is. A test should bind each combo and check that the first selection event already reads the expected IDName or OrderID string.